The test suite has a test that treats failure as the expected outcome: it checks that Print and PostTransactions through the COM API fail and log "Specified cast is not valid". A defect should not be pinned as correct behaviour, so the suite should no longer assert it.

Today PrintCheckAndPostTransactionsFailThroughTheComApiAndAreLogged connects a PaymentServiceClient and calls Print with two lines, one holding a \x18 character. It then calls PostTransactions. It asserts that the recorder saw "PRINTER KVITTERING" and "POSTERER GEBYR OG BETALING". It waits for TalbeDor_WindowsService.log to contain "PaymentService - Specified cast is not valid". Finally it asserts that "PRINT OK" and "TRANSAKTIONER POSTERET OK" never appear. So the test passes only while the cast error happens. If anyone fixes that path, the test goes red, and it reads as if the failure is intended.

I am dropping the whole test rather than inverting its assertions. A correct expectation for print and posting would need its own checks of what the terminal actually returns, and I should write that as a new test once that behaviour is settled. The neighbouring test, CallbacksStopAfterUnsubscribe, stays as it is. Other test files are being trimmed of tests that pinned unsupported or broken paths in the same spirit. Their now-unused usings (for example System.Net.NetworkInformation) need a check so the build stays clean.